The form test fixture cannot drive the real operations end to end. When a step opens a file or folder dialog, nothing answers it, so the test stalls. The form's dialogs, which are not controls, cannot be reached to preset a folder. Watermarking needs PDFsharp fonts that tests never set up. Every test PDF numbers its page widths from 1, so after a merge you cannot tell which source a page came from. I want tests that run merge, split and the other operations through the window and check exactly which pages end up in the output.

Today Boxes starts a Timer at a 50 ms interval. On each tick it collects only the open forms whose type equals the message box form type, found by reflection, and records each one's caption and text before closing it. Any other modal window, such as the folder browser or a save dialog, is left open. The action then never returns, so buttonAddFolder and the operations that ask for a path cannot be tested.

I will widen the tick to every visible open form except this.form. A message box is still recorded and closed as before. Any other form is treated as a dialog and answered the way a user would: if the caller passed typed text, it goes into the first ComboBox whose style is DropDown, which is probably the file-name box of these dialogs, and then the form's AcceptButton is clicked. I am not scripting each dialog type separately because a generic press of OK covers both file and folder dialogs. It also keeps Click working unchanged, since it calls Boxes without typed text. A dialog without an AcceptButton would throw here, and so would a typed call when no DropDown combo exists. I accept that, because it fails loudly instead of hanging. To find the combo I need a recursive walk of child controls, FindAll. To preset the folder browser's SelectedPath before the click, I need Field<T>, which reads a private field of Form1 by reflection, since the dialog is a component and not in the Controls tree.

Fonts come next. PDFsharp accepts a fallback resolver only once, so the setup goes in a shared Program.SetUpFonts, guarded by a null check, that Main and the fixture constructor both call. Program has to become public for the tests to reach it. Calling it per fixture instance is harmless because of the guard.

MakePdf gains a first parameter, so a second source can begin at, say, page 11 and a merged result reads back as distinct widths. I am putting it before title, which breaks any existing call that passes title by position. I need to check every caller and switch them to a named argument.

The tests should pin down three things. A merge of two sources with offset numbering should write exactly the pages each option selects. Add Folder, with folderBrowserDialog1 preset, should list the PDFs and, in merge with images included, the images, while ignoring other files. A message box raised after a dialog should still be captured.